The tender type data service pulls in several namespaces it does not actually use, and it depends on a `Currency` type only to produce the table name "Currency". This ties the service to parts of the code base it has no real need for, and can keep it from compiling when those namespaces move or go away. The service should build without those dependencies. The currency foreign key for tender types must still resolve exactly as it does today.

In `GetForeignKeysAsync` the service fills a case-insensitive dictionary. For the `CurrencyID` key, it calls `_tenderTypeQueries.GetSyncGuidAsync(context, nameof(Currency), tenderType.CurrencyID)`. `nameof` is worked out at compile time, so the string passed in is just "Currency". The `Currency` type matters only for the compiler, and it probably comes in through one of the extra usings: Items, Inventory, TransactionActions, Transactions or the APP common helper. The rest of the file seems not to need those usings, and they add needless coupling.

Writing the literal "Currency" passes the same value, so I can drop those usings without changing what the query receives. The other option is to keep a using just for `nameof`, but that keeps the dependency I want gone. The literal loses the compiler check if the type is ever renamed, but the argument is a table name, not a type name, so a literal fits better.

Nothing else in this method changes. The other services touched in the same cleanup still need a look to confirm they build. A test should check that the `CurrencyID` entry is still looked up with the "Currency" table name and returns the matching sync GUID.